Several local variable names in the flight-map refresh and the attitude-indicator drawing code describe the wrong thing. The sinusoidal bank angle is called pitch, the horizon's vertical offset is called yaw, the dial-face brush is called probe, the wing-symbol pen is called arc, and the roll tick loop variable is called t10. The stale-key list is called stale2. Anyone reading or tuning the instrument has to work out which value is really roll and which is really pitch. Please rename these so each name says what the value is. The drawing and timing must stay exactly as they are.

Today the attitude-indicator routine computes a sine of t * 0.11 with an amplitude of 3.4 and stores it in a variable named pitch. That value feeds RotateTransform, and later it also feeds the roll pointer angle through (pitch - 90). The comments already say the same value drives both the rotation and the roll pointer, so it is plainly the roll angle. The second value is a float offset of rr * 0.045 times a slower sine. It is named yaw, but it goes to TranslateTransform(0, ...) and moves the horizon up and down, which is pitch. A yaw would show up as a heading change, not a vertical shift of the horizon. So the two names are both wrong, and one of them is swapped into the other's place. That is the most confusing part of the code.

The fix is to rename the values, not to move the math. The bank value becomes roll and the vertical offset becomes pitch. The other names get the same treatment. The dark dial brush becomes face, and the amber wing pen becomes wings because it draws the two wing strokes of the fixed aircraft symbol. The tick loop variable becomes mark, since it runs over -45, -30, -20, -10, 0, 10, 20, 30, 45 degrees, not multiples of ten. In the flight-map pruning, the list stale2 becomes expired, which matches the SeenAt < cutoff test against the five-minute cutoff.

Renaming pitch to roll first and then yaw to pitch reuses the identifier pitch with a different meaning. Because of that, I have to check every use in the routine rather than trust a blind find-and-replace. The rotate call must get roll and the translate call must get pitch. The roll pointer's ha must use roll, so the pointer keeps moving with the ball. There is also a trap in the tick loop: the outer time variable is t, and the old loop name t10 looked like it was tied to it. The new name mark removes that false hint. I keep the explanatory comments, including the note on the 57 s period and the reason the stale keys are collected before removal, because they still hold true.

The sibling wind tool has the same kind of problem. It names the drift angle need, even though its own comment calls it 偏流角. That variable gets renamed to drift in all its uses: the heading, the ground speed and the result text. Other files in the change probably need a look for similar names. I will not assume what they contain.

There are no real edge cases here, because no arithmetic, constant, clip or transform order changes. What matters is that no use is missed. A leftover pitch in the rotate call would silently swap the motions, and the build would still compile, because pitch stays a declared variable with a numeric type.

A test should pin the behaviour, not the names. Rendering the indicator at a fixed ctx.Seconds should give identical pixels before and after. The roll-pointer tip position for a known time should match the rotation angle. The wind calculator should still give the worked example, 240 plus about 4.8 giving roughly 245° and a ground speed near 102 kt. The flight-map test should check that entries older than the cutoff are still pruned from the published snapshot.